If a user starts installing or updating one game and then switches to another game tab in the launcher, the install goes wrong. The download URL is built from whatever version the UI currently shows, so the files can come from the wrong version. The archive also gets extracted to a location that does not belong to the game being installed. An install should finish correctly for the game it was started for, whichever tab is open, and it should not leave files under another game's folder.

Right now DownloadAndInstall builds every archive URL, and the integrity.txt URL, from GameTabUI.s.latestVer.text. That is the version label of whichever tab is currently selected. The coroutine yields across many frames, so if the user selects another game partway through, the next archive or the integrity file is fetched with the other game's version string. The download-complete handler also calls Extract7z.s.Extract(path) with no destination. The extractor probably falls back to some path tied to the current selection or a default. That would explain files landing in another game's directory, such as Games/CaveRun.

The fix is to stop reading UI state during the install. For the version I will ask GamesMgr.s.GetLatestVer(g) for the specific game. I still need to confirm that method exists and returns the same string the label shows. For extraction, the completion callback has no access to g. So I will keep the game being installed in a private field, set at the top of DownloadAndInstall, and pass GetGamePath(installing) to Extract. I could thread g through the Downloader callback instead, but that means changing Downloader's signature and every caller. A field is enough because busy already makes installs one at a time. Extract7z needs an overload or parameter that takes the output directory, so that file changes too.

The test should start an install of game 0 and switch to game 1 right away. Then it should wait until the installer is no longer busy and the status says Installed. It should assert that ver.txt contains "1.1" and that no CaveRun folder was created in appdata.